Several local variables have names that do not match what they hold. Examples are a DataManager held in `tm`, `work` or `_TextBoxValidating`, a check result named `lines`, and a caught exception named `spriteException`. Readers are misled. They should be renamed to say what they hold, with no change in behaviour.

In the file-list selection loop, each selected item fetches `DataManager.GetInstance()` into a local called `tm`. The code then checks `tm.ProjectData.ProjectFileData.PCSeriesData` against `ProjectPLCSeriesNo.LCPU` to decide whether a folder is refused. The name `tm` says nothing about a DataManager. Elsewhere the same singleton is held in `work` and `_TextBoxValidating`, and an `AppCheckResult` sits in `lines`. I want one plain convention: `dm` or `dataManager` for the manager, `checkResult` for the result and `exception` for the caught exception.

This is a pure rename with no behaviour change. Inside this loop, every use of the local has to switch to `dm`, including the LCPU comparison, and the new name must not collide with another local in scope. The compiler catches any use I miss. There is no new logic to test. The existing behaviour stays as it is, with folders skipped on LCPU and the protection rules still applying to the other families.